The tree-view double-click mode in the shared WinForms controls library has been cut down to a smaller set of options. This form's element tree still uses one of the old, very specific modes, so it no longer builds. It should go on expanding and collapsing nodes on double-click.

The designer code sets tvElements.CollapseOrExpandOnDoubleClickMode to WithoutLabelEditing. That member no longer exists in Eldevia.Basics.WinForms.Controls.CollapseOrExpandOnDoubleClickMode, so this initialisation fails to compile. The enum has probably been narrowed to little more than a "none" and an "all" choice. The other trees in the app are being mapped the same way: the old narrow variants such as DoubleClickOnParentNodeOfSelectedNode and NodeHolderAndImageArea become All, and Never or Only_Alt become None.

WithoutLabelEditing still meant that double-click should collapse and expand, so All is the nearest match. None would quietly drop the behaviour. The exception about label editing is lost, and someone should check whether tvElements allows label editing at all and whether a double-click could now clash with it. I am editing the generated designer line directly and leaving HideSelection and the other properties as they are. A quick manual check that double-clicking a parent node toggles it would confirm the result.